The mail test in the core base tests hand-rolls its own SMTP server. It uses a raw TCP listener, a background thread, a shared StringBuilder that two threads touch without locking, and a fixed join timeout. The services test project already has a local SMTP sink that does the same job more carefully, but it is private to that project. Both suites should use one fake SMTP listener, so the SMTP behaviour is defined in a single place and this test gets simpler and less fragile.

Today `MailReachesLocalSmtpListener` starts a `TcpListener` on loopback and spins up a thread that accepts exactly one client. The thread writes a 220 greeting, appends every line it reads to a `StringBuilder`, answers DATA with 354 and QUIT with 221, and answers 250 only for "." or for lines before DATA has appeared. The test thread waits with `server.Join(10000)`, stops the listener, and then does substring checks on the builder. The builder is written by the server thread and read by the test thread with no synchronisation, and the SMTP reply logic here is a one-off copy of what the services tests already have in their `SmtpSink`.

`SmtpSink` already covers everything this test needs. It listens on 127.0.0.1 with port 0 and exposes `Port`. It records every line into a `ConcurrentQueue<string>`. It tracks the DATA phase properly, rejects RCPT lines containing "bad" with 550, and stops the listener on `Dispose`. Rather than polish the local server, I'm moving the sink out of the services test file into its own source under a `Tests.Shared` namespace. The services file loses the class and the now-unused `System.Collections.Concurrent`, `System.Net`, `System.Net.Sockets` and `System.Threading` usings. Its other test file that uses the sink gains `using Tests.Shared`, and so does this file. The class stays `sealed` and internal, so each test project has to compile the shared source itself. The project wiring for that still needs a look.

The rewritten test wraps everything in `using (var sink = new SmtpSink())`. It passes `sink.Port` into the domain's "smtp" data and keeps the same `EmailServiceConfig`, `Env.Run` body and `Assert.Equal(0, result)`. The explicit join goes away. The sink enqueues each line before it writes the reply, so by the time `SmtpClient` has seen the 250 after "." and `Env.Run` has returned, the recipient and header lines are already in the queue. Dispose stops the listener, and the sink's `catch (Exception)` absorbs the resulting accept failure on its background thread.

One change is subtle. The assertions move from substring search on one string to `Assert.Contains` on a collection, which means an exact match against a single recorded line. "RCPT TO:<reader@example.org>" and "Subject: Report ready" have to appear as whole lines. That is probably how `SmtpClient` writes them, but if the client folds or decorates the Subject header, the test would fail where the old one passed, so I'll check it runs green.

The test should still pin down three things: that sending to one good recipient reports zero failures, that the envelope recipient reaches the server, and that the subject reaches the server in the message data. It does this without depending on a timeout and without any unsynchronised shared state between the threads.